The restore methods (the one that reports output and RestoreSemOutput) leave open the connection they use to remove other database attachments. It stays open while the restore runs and afterwards, including when an exception is thrown. The connection should be released before the restore begins and never left open once either method returns. A lingering attachment can get in the way of the restore and leaks a connection.

Both restore methods set objCommand to delete every row in MON$ATTACHMENTS except CURRENT_CONNECTION. They open objConn, run ExecuteScalar, call FbConnection.ClearAllPools, and then start the restore. Nothing ever closes objConn. A comment in the first method even says the connection stays open during the restore and is never closed. So our own attachment survives the very cleanup meant to clear the database for the restore, and ClearAllPools probably cannot drop a connection that is still in use. The other method has no such comment but behaves the same way.

I'll close objConn right after ExecuteScalar, before ClearAllPools, so the pool clear and the restore run with no attachment of ours. I'll also add a finally block to each method that closes objConn if its State is still Open. That covers failures in Open or ExecuteScalar, and an exception thrown before the explicit close, when the catch returns an ExecutionResponse. I'm keeping the existing try/catch shape rather than moving to a using block, because objConn looks like a field (it isn't declared in these methods) and may be reused. The finally block refers to ConnectionState, so the file probably needs System.Data imported; I still need to check that. A test should confirm that objConn is closed after a successful restore and after one that throws.